In the Firebird-backed GC store, filtering rows by send-side fields such as sender, designation, destination view, headers or user data does not work. The filter clauses name send columns that the row-selection query never brings in. Filtered retrieval should behave as it does on SQL Server.

The filtered path picks the relevant RowIDs with a query that reads only Prf_GCTrace, aliased Trace. It limits RowID to the window above offset and at most offset plus length, then appends the filter's where clause. The filter clause names send-side columns, and probably view, header and user-data columns too. None of those exist on Prf_GCTrace, so the clause refers to tables the query never joins. I bring in the same joins the SQL Server query uses. That is an inner join to Prf_GCTraceSend on MessageID, then left joins to Prf_GCViews, Prf_GCUserData and Prf_GCHeaders on the matching hash columns. Once joined, a bare RowID is still unambiguous, since no joined table has a RowID column, but I qualify it as Trace.RowID.

Adding the joins is better than rewriting each filter for Firebird, because the filter text stays shared with SQL Server. The lookups are left joins, so a message with no view, headers or user data still matches. Send is an inner join, so a trace row with no send record drops out. Prf_GCTrace.MessageID is unique, but Prf_GCTraceSend has no unique key, so duplicate send rows could repeat a RowID; that still needs a look. A test should import messages like those in the new GC tests, filter on Sender or Designation, and check that only the matching rows come back within the range.